The Xamarin.Android binding for NChart3D still points every type at the old Java package, com.fenlemex.NChart. The engine library the binding wraps now ships its classes under com.nulana.NChart. Because of that, class lookups, method lookups and callback registration no longer line up with the real Java classes, so the bound types cannot be used from C#. Please retarget the binding to com.nulana.NChart throughout, across NChartAxisPositionCoord, NChartAxisGridLines, NChartLineSeriesSettings, NChartAxisTick and the other wrapper classes. The public C# API should stay the same.

NChartAxisPositionCoord is registered as "com/fenlemex/NChart/NChartAxisPositionCoord". Its class_ref property resolves that same path through JNIEnv.FindClass and caches the result in java_class_handle. The ValueType property has JNI signatures that embed the package too. The getter asks for "()Lcom/fenlemex/NChart/NChartAxisPositionCoordValue;". The setter registers and looks up "(Lcom/fenlemex/NChart/NChartAxisPositionCoordValue;)V" on both the direct path and the ThresholdClass path.

Once the engine library is renamed to com.nulana.NChart, every one of those strings names a class that no longer exists. FindClass would fail, and so would any GetMethodID whose signature mentions the old enum type. The setter's Register attribute also names a connector method built from the mangled package. That is GetSetValueType_Lcom_fenlemex_NChart_NChartAxisPositionCoordValue_Handler, so the connector's name has to follow the new package as well.

I could hide only the Java-facing strings and leave the C# member names alone. But the generator's convention is to mangle the JNI signature into the names of the callback field, the connector, the native callback and the method-id field. Keeping the old mangling would leave names that contradict their signatures, and it would break the pairing between the Register attribute string and the actual method name. I'll therefore rename cb_setValueType_…, GetSetValueType_…_Handler, n_SetValueType_… and id_setValueType_… consistently to the com_nulana form. I'll keep the Register attribute in exact agreement with the renamed handler. None of these members is public, so C# callers see no change. NChartAxisPositionCoordValue, HostsOnSAxis and Value keep their types. I'll also update the Metadata.xml XPath comments so they point at the right package for anyone editing metadata later.

HostsOnSAxis and Value use primitive signatures ("()Z", "()D"), so their JNI strings don't change. They still depend on class_ref, though, which the new class path takes care of. Nothing about ownership changes. The getter still takes over the returned local reference with TransferLocalRef. The native callback still wraps its argument with DoNotTransfer. GC.KeepAlive still protects the value across both call paths. The cached method-id field for setValueType is renamed but is still filled lazily, the same way as before.

The same rename has to happen in every other wrapper. NChartAxisGridLines has a LineDash setter with NChartLineDash in its signature. NChartLineSeriesSettings has a constructor XPath and an AnimationType setter. NChartAxisTick needs its class path changed. Any other type registered under the old package needs the same treatment. The Metadata.xml and any Transforms files in the project should probably be checked so a regeneration doesn't bring com.fenlemex back. A project-wide search for "fenlemex" afterwards should turn up nothing.

For testing, an on-device smoke test should do the following. Touch class_ref on a few bindings and confirm it comes back non-zero. Set and read back ValueType on an NChartAxisPositionCoord. Do the same with LineDash on grid lines. Construct NChartLineSeriesSettings through its default constructor. That exercises FindClass, object-typed method signatures, and the callback registration path. A subclass of NChartAxisPositionCoord that goes through the ThresholdClass branch would also cover the nonvirtual lookups. If a Java-side subclass calls the setter, it would confirm that the renamed connector resolves.